BackupCreator needs a BackupRestore that does not belong to any single drive, because each of its runs names its own channel and node. Today the class can only be built the drive-bound way. It needs a way to be built that sets up only the shared services and an empty item list.

Right now BackupRestore can only be constructed the drive-bound way. Its existing constructor ends by starting an empty ItemList. BackupCreator works differently. It does not own a drive, and it tells each backup or restore run which channel and node to use. What it needs to hand over is the shared plumbing: the IServer, the IBackupFileItemFactory, the ICustomLogger, the ILocalizationProvider, the maxParameterReadTimeFromDrive limit and the IBluetoothConnection.

I'll add a second constructor that takes exactly those, assigns the matching fields and creates an empty ItemList, so code that walks ItemList never sees null. I'm not widening the existing constructor with optional or null drive arguments, because that would blur the two usages. Any member that reads drive state now has to get its channel and node from the run, and I still need to check that each one does. Probably also worth a look are the BackupCreator call sites and its registration. A test should build through the new constructor and confirm that ItemList is empty but not null and that the injected services are the ones used.